The packet decoder works out the bit position where the CTEInfo (or the payload, when there is no CTEInfo) begins in two separate places. It does this once to fill the payload bytes and again to build the CTEInfo text in the packet info. The duplication is hard to read and the two copies could drift apart. Both places should use one shared starting position, with the decoded output unchanged.

Right now the decoder computes PayloadStart(preamble, cteInfo) - cteInfo inside the loop that fills pkt.Payload, so it is evaluated once per byte. It computes the same expression again when it builds pkt.PacketInfo, to read the CTEInfo value. Both uses mean the same thing: the first bit of the region the CRC covers, where CTEInfo sits when present and where the payload starts otherwise. I want a single local, cteInfoStart, computed right after the header and length are decoded. The loop then reads Value(cteInfoStart + 8 * i, 8), and the info string reads Value(cteInfoStart, cteInfo).

A helper function would be more than this needs, since only one method uses the value. Inside that method a local keeps the payload bytes and the displayed CTEInfo tied to the same offset.

The behavior must stay identical. That holds as long as PayloadStart only depends on preamble and cteInfo and nothing in between changes them. From the call signature that looks likely, but I should confirm it in the project.

A regression test should decode packets with and without CTEInfo and check that Payload and PacketInfo match their previous values. The case cteInfo = 0 is the one to watch, because there cteInfoStart equals the payload start.